The traffic controller caps the number of wandering citizens with a bare 25 buried in the refresh logic. That limit is hard to find and easy to get out of sync if it ever needs tuning. The spawn routine also uses vague local names that make it awkward to read. The wanted outcome is a single named cap on citizen count, used where the target is computed, and a spawn routine whose locals say what they hold. Spawning behaviour stays the same.

Today the refresh path sets peopleCount to Math.Min(BuildController.HouseBuildingList.Count * 3, 25) and then spawns citizens from People.Count up to that number. The 25 has no name, so anyone tuning crowd density has to hunt for it. I'll replace it with a MaxPeopleCount constant in TrafficController. The shape of the expression stays the same: three citizens per house, capped at the maximum. A constant fits better than a serialized inspector field here because I want to keep the current value fixed and avoid adding a tunable whose default could drift per scene. MaxPeopleCount isn't declared in the hunks I'm touching, so I have to declare it in the class with the value 25. Otherwise behaviour changes or the build breaks.

In SpawnMan the locals are called gameObject and component. The first shadows the MonoBehaviour's own gameObject property, which is confusing. I'll rename them to citizen and manAI. The prefab path, the 0.6 scale, the Initialize call with a random neighbor waypoint, and the add to People all stay the same. A test should pin down two things. Target population should equal three times the house count below the cap, and it should equal exactly the cap above it. It should also confirm that existing citizens beyond the target are not removed by this loop, since the loop only counts upward.